Deleting a schedule from the schedules tree removes it from the catalog, the tree and the calendar, but the agent is never told. It keeps running the old schedule until someone sends schedules again. Deleting from the calendar does not have this gap. Deleting a schedule should behave the same wherever it starts: pressing Delete in either the tree or the calendar should also clear it from the agent's scheduled jobs. Otherwise a schedule the user believes is gone can still run backups.

The tree's delete handler updates the schedules table, commits the catalog and requeries. A comment there says outright that, unlike deletion from the calendar, this path does not call SendSchedules. The fix is to call SelectedTarget.SendSchedules() after the commit and before Requery, the way the calendar path probably already does. That keeps the delete logic where it is. The alternative is to send schedules from some later refresh, but that would still leave a window where the agent holds a stale list.

The current test calls deleteTreeViewSchedules directly after adding the node to the tree's selection. That skips the keyboard route users take, and it never checks the agent side. I want one theory that covers both "schedulesTree" and "scheduler". It first schedules jobs through scheduleJobsItem_ItemClick, so the agent's "scheduled" folder under the test folder holds exactly one file. Then it answers Yes to the confirmation, presses Delete in the chosen view, and asserts four things: the database schedules are gone, the tree is empty, the appointments are gone, and the scheduled folder is empty. The last check is the one the tree path fails today.

Pressing Delete under Mono is fiddly. A ListView draws its items on an inner control, and keyboard focus can stay there after a modal dialog, so the key message has to go to that inner control through ProcessKeyMessage. Mono's ListView also keeps a selection only once its handle exists, so I touch the handle before selecting the first row. A small helper keeps this reflection in one place for both views. That helper probably depends on each view hosting exactly one ListView, which I should confirm for both controls.